The Grooves class no longer builds against the current CAD type library. Everywhere it uses the old eye-prefixed enumeration names, and IC2DProjectedThreads is now an interface rather than a base class. Groove creation, the cylinder-child search and the SM cylinder tagging need to compile and keep working against the tri-prefixed API, with every Grooves part declared the same way. Shapes that Grooves tags with its add-on should open the add-on when the user double-clicks them and when they update. Today those hooks only hide the shape on scroll or search.

Right now this part of Grooves inherits IC2DProjectedThreads and keeps its own CLASS_ID string constant. It refers to enum members such as eyePartComponent, eyeCylinderShape, eyeSolidComponent, eyeVariableComponent, eyeVariableComponentVariable_Value and _ID1, and eyeShapeOperationIntersect/Union. The child search drops a temporary cylinder at the selected edge. It walks the children of the part component and skips any child whose variable slot 1 holds "Groove". For each Intersect child it switches the operation to Union, runs CheckInterference, and sets the operation back to Intersect. A child matches when its X and Y position agree with the edge point. The behavior setup wires ScrollAction and SearchAction to eyeShapeHide and stores CLASS_ID in the add-on's source CLSID. SetSMData writes "IronPRO" to name slot 0, "SM Cylinder" to slot 1 and the associated cylinder ID to slot 3.

The cause is the library change. The enums now use tri-prefixed members, and IC2DProjectedThreads is something to implement, not to derive from. Grooves is a partial class, so its declarations have to agree with each other. Every file holding a Grooves part must move from Inherits to Implements together, and the other parts are being changed the same way. Once it is an Implements, the interface's members probably need Implements clauses on the matching Grooves methods. That still needs a look in the part that actually defines those members.

I'm mapping each old member to its new meaning rather than aliasing the old names. Part component becomes triHistory, and the temporary cylinder becomes triTurnShape. The solid component becomes triSweep and the variable component triVariable. String slots use triName and numeric slots use triNumber. The operation variable becomes triOperationType, with triIntersect and triUnite as its values. Slot indices stay as they are, which keeps the data readable across the files. SetGrooveData writes "Groove" into triName slot 1, and that is the slot the child search reads when it skips existing grooves. It also writes m_lIDAssCylinder into triNumber slot 3, the same slot SetSMData uses.

The behavior wiring is a real change, not only a rename. The behavior component now sets triDoubleClickEvent and triUpdateEvent to triExecuteAddOn, and the add-on stores CLASS_ID under triClassID. I'm dropping the local CLASS_ID declaration from this file, but the reference to it stays. The constant has to exist exactly once somewhere in the Grooves class, or this won't compile. I need to confirm where it is declared and that its value is unchanged.

Some edge cases need care. The child lookup runs under On Error Resume Next, so a child without a sweep or variable component has to leave the component as Nothing. It must not raise, and must not stop the search. The operation has to be set back to triIntersect on both the match path and the fall-through path, or a probed child is left as a union. Repeated calls to the behavior and variable setup must reuse Item(1) when a component exists instead of adding another one. The Z coordinate is still ignored in the position comparison.

A test should check the following. The project builds with every Grooves part implementing IC2DProjectedThreads. An SM cylinder carries "IronPRO" and "SM Cylinder" in name slots 0 and 1 and the cylinder ID in number slot 3. Its behavior component runs the add-on on double-click and update, and the add-on's class ID equals CLASS_ID. Calling the setup twice leaves one behavior, one add-on and one variable component. In the search, children tagged "Groove" are skipped, and every Intersect child is still Intersect afterwards.